The permission page can only be built by code that passes the permission type and the completion callback straight into its constructor. So it cannot be opened like our other pages through view-path navigation, where the container builds the view model and the extra data comes in as navigation parameters. We want the permission screen to be reachable that way. The caller passes the permission type and a completion source, and the page shows the right icon and text and reports the user's choice back when it is dismissed.

Today PermissionViewModel takes its permission type and an Action<bool> exit callback in the constructor. It stores both in readonly fields, calls CheckIsPermissionTypeValid at construction, and its icon and text getters index _permissionDetails directly by _permissionType. That works only when the caller builds the view model by hand. A navigation service that resolves view models from the container has no way to supply a PermissionType or a delegate. The data has to arrive after construction, in OnNavigatedTo, as the "PermissionType" and "ExitAction" parameters.

I'll keep the existing constructor for current callers and add a second one that takes only ICommandFactoryService and InMemoryDataStore, sets up the commands and the details list, and leaves the type unset. The two fields lose readonly so OnNavigatedTo can fill them. For the exit action I'll carry a TaskCompletionSource<bool> rather than a raw delegate. The caller can await it, and I can bind _exitAction to its SetResult. Once both values are present I validate the type and raise change notifications for PermissionIcon and PermissionText so the view updates.

The risky part is the window before OnNavigatedTo runs, or a navigation that lacks either parameter. _permissionType is then its default and the bindings may already read the getters. With direct indexing that throws, so the getters switch to TryGetValue and return null when the key is missing. The exit callback stays null in that case, so the cancel and accept paths still need a look to make sure they tolerate it. The callers elsewhere now use the renamed enum members LocationPermission and QrCodeCameraPermission, and the details dictionary probably needs matching keys. Tests should cover the full parameter set (correct icon and text, SetResult fired on exit), a missing parameter (null getters, no throw), and an invalid type failing validation.